The card tests (and the battle, social, item and reward tests) don't test the prefabs as they ship. Before opening a window, each test reaches into prefab assets and fills in the parts the windows index at fixed places: card slots, particle lists, page prefabs, shop slots, background textures. A prefab that lost one of these references still passes, and a player would hit the fault instead. The tests should open windows on the real, untouched assets. A run should also fail if the game logged an error during it, so a missing part can't go unnoticed.

Right now the CardTests constructor enters the main hall and then calls ArrangePrefabs. That loads PopCardOption, WinGroup, WinStrengthen, StrengthenPage, RefreshSkillPage, WinUpStar and WinBuyCard through Resources.Load and writes their fields by hand. It finds children by name with Game.Blanks and Part, sets slot positions, sets drag targets, and creates 1×1 textures for strengthen.backPic. The constructor also loops over hall.btnHome and hall.btnSummon calling FindChild("glow"), but it throws the result away, so that loop does nothing. The other suites do the same kind of wiring: BattleTests through Asset and the arrange callback on Open, SocialTests through MessageRow and AddComponent, ItemTests for the treasure window, and RewardTests for the slot machine's effects.

The trouble is that this wiring is what makes the tests pass. If a prefab's serialized reference is missing, the test puts it back before the window ever reads it, so the suite says nothing about what players will load. It also writes to shared assets loaded from Resources. Those edits probably stay in place for the rest of the process, which makes tests depend on which ones ran first. The fix belongs in the data: the prefabs and scene need to carry these references themselves. The tests should then just click the tab and look at what appears.

I could keep the arrangement and only add checks that the fields were already set. That would still leave the tests writing to assets, though, and would duplicate the layout knowledge in two places. Dropping the arrangement entirely is simpler and more honest. Once nothing calls it, Game.Blanks has no users and can go. In BattleTests, Open loses its arrange parameter, and the Asset, Blanks and PlayerRow helpers go with it. SocialTests, ItemTests and RewardTests stop wiring things and just click. Before trusting the tests, the prefab assets themselves still need a check that each of these fields is really serialized: pop_card_option's card and effect particles, the four group cards, the two up-star cards with their glows and effects, the shop's three slots, and the strengthen page prefabs.

A window that reads a missing reference usually doesn't fail any assertion. The exception ends up in the log, and the test carries on. So Game.Stop should also assert that the run's collected Errors are empty, locking the list because the client threads probably add to it. It should report the logged messages when it fails. Since Stop runs in Dispose or in finally blocks, every test gets this check without any per-test code. The check needs to come after the client and server have shut down, so it catches errors logged during teardown too.

What the tests should pin down: each card window opens from its tab on the untouched prefab and shows the expected cards, prices and buttons. The run ends with no logged error. A prefab missing one of its parts should make the suite fail rather than be quietly repaired.